The SPS2003 migration code has redundant casts: values are cast to the type they already have. One example is `(InfoItemPropertySet)children` passed into property mapper lookups. This noise hides real conversions. The code should read cleanly, with no change in behaviour.

In this file, the property-mapping loop passes `children` to `infoStore.GetPropertyMapper` and `CreateDefaultPropertyMapping` with an `(InfoItemPropertySet)` cast. A later block assigns `baseList.SourceXml` to a `SourceXmlGenerator` local with an explicit cast. Both casts are probably redundant, because the static types already match. That is true if `children` is declared as `InfoItemPropertySet` and `SourceXml` is typed as `SourceXmlGenerator`. I still need to confirm both declarations. If either is a base type or interface, dropping the cast would not compile or could change overload resolution.

The same cleanup runs across sibling files: `_targetArea.Url`, `GetSiteSPRoles(aclSite)`, `composite.DisplayName`, `parent.Parent`, and `GetFileManager(file)`. I leave alone the casts that do real work, such as `(SPS2003ListTemplate)list` and the `(List<SPRole>)` around `GetSiteSPRoles`. A real downcast can throw at runtime, so it must stay. There is nothing new to test. The existing property-mapping and list-migration tests should pass unchanged, and a clean build confirms the types line up.